Several throwaway single-letter or abbreviated local names across the chess scripts make the code hard to read. In the gameplay HUD update, the experience-within-level value sits in a variable called `a`. These should get descriptive names, with behaviour left exactly as it is.

In `Update`, the HUD computes experience earned within the current level as `Exp - ExpLevels[Level]`. It stores that in a local named `a`, then formats it against the span `ExpLevels[Level + 1] - ExpLevels[Level]` for `T_Exp`. The name says nothing, and `a` also shows up as an unrelated projectile and popup local in the unit logic. So I'm renaming it to `ExpInLevel` and leaving the arithmetic and string formatting untouched. The existing comment still fits, including the note that `Level + 1` must be a valid index into `ExpLevels`. I won't fold the computation into the declaration or touch that bound here, because this pass is purely about naming.

Alongside this, the same cleanup goes into the projectile script (`Trgt`, `cri`) and the unit logic (`a` for the shot and the miss/block popups). Every rename is local or private, so no serialized fields or outside callers should be affected, though a quick project-wide search is still worth doing. A check only needs to confirm the project compiles and the HUD shows the same level, experience, gold and unit-count text as before.